The spawning code for houses and trees ends each Instantiate call with a leftover "as GameObject" cast. It adds noise, and it would quietly give null on a type mismatch instead of failing at compile time. We want these calls plain and consistent with the player spawner's cleanup, with spawning behaviour unchanged.

Today each house is created from houses[i] at main_points[i].position, and each tree from trees[rand] at go.position. Each result is cast with "as GameObject" and then parented to transform.parent. Unity's Instantiate has a generic overload that returns the same type as the original. If houses and trees are declared as GameObject arrays, which is probably the case, the cast does nothing. Worse, "as" hides a mismatch by giving null, which would only show up later as a null reference when the parent is set. Dropping the cast lets the compiler check the type.

I'm only removing the cast, not switching to an explicit Instantiate<GameObject>(...). The inferred generic keeps the calls short and matches the player_gen edits made alongside this. One edge case: if either array is actually typed as Object, the code will no longer compile, so I need to check those declarations. A play-mode check should confirm that every spawned house and tree is non-null and ends up under transform.parent.